Forms across the app reach the same database through several different shared connection objects. There is `TalveBex.myDBConnection.myConn` in the tax-rate settings form, `Common.dbConn` in the cost-type form, `Core.DbConn` in the workshop form and `Tables.DataConnection` in the purchase form. Having so many entry points makes the data layer hard to follow and easy to get wrong when a form opens one connection and closes another. The tax-rate settings form, which replaces a fiscal year's brackets, should use the single shared connection that the rest of the project is moving to. Its behaviour should stay exactly as it is.

Today the tax-rate save routine calls `Utils.OpenConnection()` and then builds every command on `TalveBex.myDBConnection.myConn`. These are a SELECT to check for existing rows for the year in `cmbSalMali`, a DELETE of that year's rows, a `SELECT MAX(ID)` to seed the next ID, and one INSERT per list-view row. The routine closes that same object on both the "No" early return and after the inserts. The other forms doing the same kind of work each point at a different holder (`Common.dbConn`, `Core.DbConn`, `Tables.DataConnection`), and they are all moving to `TalveBex.Common.SqlHelper.Connection`. I want this form on the same footing so there is one connection to reason about.

The change is a straight substitution. Every command constructor and both `Close()` calls move to `TalveBex.Common.SqlHelper.Connection`. I keep the fully qualified name rather than a shorter one because `Common` also names a class used elsewhere, and full qualification avoids any ambiguity. I am deliberately not restructuring the flow. The reader is still closed before the DELETE, since OleDb allows only one open reader per connection. The DELETE still runs before the inserts, so a year's brackets are replaced rather than merged. The parameter order in the INSERT also stays as it is, because OleDb binds by position. Wrapping the work in `using` or a try/finally would be a separate change.

One thing that still needs a look is whether `Utils.OpenConnection()` opens the same object that `SqlHelper.Connection` returns. If it still opens the old `myConn`, the first `ExecuteReader` would fail on a closed connection. Other references to `myDBConnection.myConn` elsewhere probably need the same treatment. A test should save brackets for a year twice, answering yes to the overwrite prompt, and confirm that only the second set remains with increasing IDs. It should also confirm that answering No leaves the existing rows untouched and the connection closed.